The lab harness in the launcher App starts a local test HTTP server on an ephemeral port to serve release payloads, but never releases it when the run ends. The server should be shut down reliably however the harness exits, so its resources don't linger past the test.

Right now the App's setup creates a `LocalTestHttpServer(0)` with a plain `var`, sets `ThrottleChunkDelayMs` to 15, and registers payloads under "patches/". Nothing disposes it afterwards. So whatever socket or listener it holds, and any throttled transfer threads, stay alive until the process exits. If the method throws partway through, disposal is even less likely. A sibling harness builds the same server the same way, so I'll fix both.

The simplest fix is to make it `using var server`. The server is then disposed at the end of the enclosing scope, even when an exception escapes. I prefer this to an explicit try/finally with `Dispose()`, which would wrap a long block and make it harder to read. I need to confirm that `LocalTestHttpServer` implements `IDisposable`. I also need to check that nothing uses `server` after the method returns, such as a background continuation or a field. If something does, disposing at scope exit would cut off active downloads. A check worth running is that a second harness run in the same process can start a fresh server cleanly.